Lighting file handling can fault in two cases. One is a second create event for a path that is already registered, with no delete in between. The other is a lighting file whose first palette has no palettes or no colors. Both cases should be handled quietly instead of throwing, so the file watcher keeps working.

Right now HandleNewLighting parses the file and registers it in FileToColorSpecMap. Per its own doc comment, that Add throws if the path is already there. A duplicate create event, which watchers can emit, therefore faults the handler. I want to return early when FileToColorSpecMap already contains the path, before any parsing happens. I prefer skipping the event over replacing the entry. The existing registration stays as it is, and a real change should arrive through a delete or update path. I still need to check that the rest of the create path never relies on being re-run.

GetLightingSpecFromPalettes indexes palettes[0] and palette.Colors[0] directly, and only checks for null entries, so an empty list throws. Switching to FirstOrDefault turns an empty list into null, which the existing null checks already handle. That probably needs System.Linq imported, and I should confirm it is. Tests should cover a duplicate create leaving the map unchanged without throwing, and empty palette and color lists giving null rather than an exception.